Callers of the FenriLin COM interop cannot write new GSAOcean() or use GSAOcean as a parameter type. Only the IGSAOcean interface and the implementing class are declared. The same gap affects the other GSA types and BraviNorPlugin. Each type should be creatable and passable by its plain name, the usual way COM wrappers are used.

Right now the file declares IGSAOcean, with members like UpdateRotorWash, which already take GSAPoint3d by its plain name. GSAOceanClass is probably defined elsewhere. Nothing ties the bare name GSAOcean to that class, so new GSAOcean() fails to compile. Signatures elsewhere, such as Copy(GSAParticleEffector) in the particle interfaces, also refer to plain names that must exist as types. The standard interop answer is a ComImport interface that shares the default interface's Guid, derives from IGSAOcean and carries CoClass(typeof(GSAOceanClass)). The compiler then turns new GSAOcean() into new GSAOceanClass(). I prefer this to telling callers to use GSAOceanClass directly, because the plain name is what other signatures and callers expect.

The Guid has to match the one IGSAOcean declares. I still need to confirm that against the IGSAOcean declaration. The same pattern goes in every sibling file: the Geo types, the points, the particle types and the pipeline style. BraviNorPlugin also inherits _DBraviNorPluginEvents_Event so events surface. A test should check that new GSAOcean() yields a GSAOceanClass instance and that it can be passed where GSAOcean is required.